A sloped top face is reported as hidden even when nothing lies above it, and the flat floor underneath it can end up counted as visible instead. Face visibility should hold for non-horizontal faces, so that an unobstructed sloped face is visible and the face below it is hidden.

Right now the visibility check sends a vertical ray (testPoint) through the face's widest point and takes currentMax, the highest Z at which the ray hits the solid. It then compares that value with Elevation. For a horizontal face this works, because the face lies at its Elevation everywhere. A sloped face only meets the ray at one height, and that height generally differs from Elevation. So an unobstructed roof fails the tolerance test. The trouble is the reference height, not the ray. The ray still has to be cast.

My fix is to intersect the same ray with a single-face copy of m_brepFace (DuplicateFace) and compare currentMax against the Z of that hit. I considered evaluating the face at the widest point's parameters, but the ray crossing is the height that actually matters. If there is no hit, the face stays hidden, which fits the existing rule that a miss counts as hidden. A test should use a sloped roof over a flat rectangle and check that exactly one face is visible, with Elevation 5.